Redaction of tool results leaks secrets held in arrays. A property whose name matches the sensitive pattern is dropped when its value is a scalar. When the value is an array, it is kept and its plain items pass through untouched, so a field like "tokens": ["abc", "def"] shows every token. Scalar items under a sensitive name should be omitted too, while nested objects and arrays remain and are still redacted.

Right now RedactElement drops a property only when its name matches Sensitive and its value is a scalar. Objects and arrays under such names are kept and recursed into, which is intended. The problem is that an array recurses through plain RedactElement, and array items have no names to match. So strings or numbers sitting directly in a sensitive array come through as they are. The name check only ever applies to object properties, and the context that the parent name was sensitive is lost by the time the items are visited.

I'll pass that context down as an optional sensitive flag, defaulting to false so Redact's callers don't change. Inside an array with the flag set, I filter out every item that isn't an object or array. The objects and arrays that stay are recursed with the same flag, so nested arrays of scalars also lose their scalars. When the recursion reaches an object's properties, the flag is set again from each property's own name. I prefer this to dropping whole sensitive arrays, because it keeps the structure of nested objects, which the existing comment promises. A test should check that "secrets": ["a", {"name": "x"}] becomes a list holding only the redacted object.